When I save a new migration batch and the database refuses to create it, the dialog still closes with OK as if everything worked. No mailboxes get queued, and nobody is told why. I want the store's error shown to me, and I want the dialog to stay open so I can fix the problem or try again. Also, when I import a mailbox list from a file that ends with a line break, a blank entry shows up in the queue list. It should not be listed.

Right now the OK handler calls database.CreateBatch. It queues mailboxes with AddMailbox only when the returned id is positive. It then always closes the database, sets DialogResult to OK and closes. A non-positive id therefore looks exactly like success. When the id is not positive, I'll show database.GetError() in a MessageBox, close the database connection and return before DialogResult is set. That keeps the form open. Putting the handling in an else branch next to the existing check is simpler than restructuring the whole flow. The existing comment above CreateBatch also needs updating, since it describes the old behaviour.

The file import splits content on CRLF only, with StringSplitOptions.None. A trailing CRLF gives an empty final element. In the listing loop I'll skip empty lines so they are not added to lvMailboxQueue. I'm leaving the count check that runs before that alone, so the empty entry still counts toward the limit. The comment should say it counts but is no longer listed. Bare-LF files still come in as a single line, and that is out of scope here. Because empty lines are skipped before number is assigned, numbering stays contiguous.

For tests, the batch success path should still end in DialogResult.OK with the mailbox stored. The failure path is easiest to force by dropping BatchTable, so CreateBatch fails. A timer can close the modal message box and record that it appeared. The test then asserts that DialogResult is not OK. Pulling the form-filling steps into a shared helper keeps both tests short.